Scanning the Event folder for new subfolders has two problems. It looks in a private path field rather than the configured event album folder, so it can miss new folders. It also runs duplicate detection and rewrites dedup data in the cache database each time. The scan should read the configured folder and only import albums.

Right now the scan method resolves its folder from `_eventFolderPath ?? FolderPath`. After the import loop, and after `_cacheService.SetSuspendedAsync(false)` in the finally block, it checks whether any photo in `photosListSnapshot` has a non-empty embedding. If one does, it calls `DatabaseMigration.DetectDuplicateGroups` with 0.15 and 0.95. When that returns groups, it ensures the dedup columns exist and applies the result to `_cacheDbPath`. So a routine "pull in new albums" pass also mutates dedup state, which is not what the scan is for and does heavy work each time. I want the folder to come from `EventAlbumFolderPath`, still falling back to `FolderPath`, so the scan follows the configured property rather than a separate field.

I am dropping the dedup block entirely instead of putting it behind a flag. It belongs with whatever explicit dedup action exists. I still need to check that duplicate detection is reachable from somewhere else, and whether `_eventFolderPath` still has other users. The folder-name comparison that follows is case-insensitive and stays as it is. A test should confirm that the scan uses `EventAlbumFolderPath` when it is set, returns early when the folder does not exist, and makes no dedup writes even when photos carry embeddings.